Splitting a route or track at a point makes the second part start with the cut point twice. Removing routes or tracks also leaves their line layers behind as info layers, so deleted lines may still answer map clicks. The split should not repeat the point, and deleted lines should leave the map completely.

In the split code, the first loop walks originWayPoints up to and including the cut index and fills the first list. The code suggests the second list already gets the cut point as its first point. The second loop then starts at the same i, so it copies that point again. Starting that loop at i+1 removes the repeat. I would rather not drop the earlier insertion, because both halves probably need to share the cut point to stay connected. Edge case: if the cut is at the last waypoint, the second loop does nothing, which is fine. A test should split a five-point route at index 2 and check that the second list has three points with no neighbours that are the same.

For removal, every place calls Map.Layers.Remove. Lines are probably also added to Map.InfoLayers, so the same layer must be removed there as well. That applies to the single-item delete and to both remove-all loops for routes and tracks. The adding code still needs a look to confirm where layers get registered.